Money multiplication gives wrong results in several cases. Multiplying one Money by another with nine or more digits loses precision: 123456789 × 123456789 should start with 152415787501 and have length 17. Multiplying by a value of 100 or more that has a fraction of .5 or above, such as 100 × 100.5, comes out wrong instead of 10,050. Multiplying a zero amount should always leave ("0", 1). These values need to be exact.

Today `MulMoney` takes a `float`. The Money-by-Money overload turns the other value's digit string into a number with `Convert.ToSingle`. A float holds only about seven significant digits, so a value like 123456789 is already off before any multiplying starts. Widening the parameter of `MulMoney` and of `MulNumString` to `double` fixes the precision. Existing callers that pass float literals still compile, because float converts to double implicitly. The overload then uses `Convert.ToDouble`. The fraction step in `MulNumString` stays in float, so I cast `_mulval % 1f` back before the `Mathf.Round(...*1000f)` step.

There is a second bug in the branch for 100 or more. It builds the integer digit string with `_mulval.ToString("0")`, which rounds, so 100.5 becomes 101. The fraction is then added again on top of that. Taking `Math.Floor` first means the integer part and the fraction are each counted once. I also make `MulMoney` return early with ("0", 1) when `number` is already "0", so a zero amount is always normalised. Tests should pin down zero times 3 giving ("0", 1), 100 × 100.5 giving "10,050", and 123456789 squared giving ("152415787501", 17).